Setting LastModifiedDate through SetProperty with a date value should store the same instant as assigning the LastModifiedDate property directly. Today it converts to UTC before the property setter converts again, so the stored value can end up shifted by the UTC offset.

In SetProperty, the "LastModifiedDate" case writes DBNull.Value under the write lock when the value is null. Otherwise it converts the value with Convert.ChangeType, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment above the case says the setter converts again and the getter converts back to local time. So a date set by name probably does not read back as the value that was passed in. The setter already owns the UTC conversion, so the fix is to drop the extra ToUniversalTime here and let the setter do the conversion once. I will not change the setter itself, because direct assignments depend on it. The null branch stays as it is.

The same pattern appears in many entity classes, and each SetProperty needs the same edit so they all behave alike. The comment in this case will no longer be accurate and should be updated or removed. A test should set a local DateTime through SetProperty and check that the getter returns the same value, equal to what a direct assignment gives. It should also check that null still stores DBNull. Inputs whose Kind is Utc or Unspecified are worth covering as well.